The storage view no longer builds against the current data libraries. The enums it reads now use one upper-case naming scheme: vFiler status, data Vserver state, volume state, type and space guarantee, and the AlbeZo size units. This view still uses the old mixed-case names. The same spellings are scattered across the wizards too, so the whole solution fails to compile. Separately, the storage repository lookup for controllers, cluster Vservers and vFilers only asks for block-protocol repositories. It should ask for repositories of every protocol so the view lists all of them.

Today this view maps model enums to localized labels. A vFiler's Status is compared against ElsatraVFiler.StatusType.Running and Stopped, and anything else shows as Unknown. A data Vserver's State is compared against Running, Stopped, Starting and Stopping, with Stopping also shown as Stopped. Volume details switch on ElsatraVolume.States (Online, Offline, Restricted), Types (FlexibleVolume, TraditionalVolume) and SpaceGuarantees (File, Volume, Partial, None). getAdjustedValue and the host grid convert bytes with AlbeZo.Size.Byte, MB, GB and TB. Those members now go by upper-case names. The enums elsewhere already use upper case, for example ElsatraAggregate.States.OFFLINE, so every one of these references breaks the build.

The cause is inconsistent naming, not wrong logic. Across the solution the same size unit is spelled Size.bytes, Size.B, Size.BYTES and Size.Byte depending on the file. I want one spelling per member: RUNNING, STOPPED, STARTING, STOPPING; ONLINE, OFFLINE, RESTRICTED; FLEX and TRAD; FILE, VOLUME, PARTIAL, NONE; and BYTE, MEGABYTE, GIGABYTE, TERABYTE. I could add aliases or static constants that keep the old names. That would preserve the sprawl the cleanup is meant to remove, and for C# enums, duplicate-valued members make switch statements ambiguous. So I update the call sites to the canonical names and change nothing else in how labels are chosen. The fall-through to Unknown and the odd mapping of Stopping to Resources.Stopped both stay as they are.

The second part changes behaviour. The three calls to SRControllerFinder.GetStorageRepositories pass an explicit mask of SrProtocols.iSCSI | SrProtocols.FC | SrProtocols.FCoE. One call is for the data controller, one per cluster DataVServer and one per filer vFiler. I replace the mask with SrProtocols.ALL so the view stops filtering by protocol. I still need to check what ALL covers in the flags enum. It probably adds NFS, and possibly other values beyond the three block protocols. Whatever consumes the returned dictionaries then has to cope with those repositories. NFS repositories map to volumes rather than LUNs, and the wizard code already branches on "nfs".Equals(sr.type), so I expect the display path to need at most small adjustments. It still deserves a look. Hand-building a mask that adds NFS would be fragile whenever a new protocol flag appears, so ALL is the better choice.

Edge cases: getAdjustedValue compares against Sizes.Convert(1, GIGABYTE, MEGABYTE) and Sizes.Convert(1, TERABYTE, GIGABYTE). These thresholds must stay the same; only the enum names change. The host memory column still goes through Math.Ceiling and keeps the "F2" format. The comparisons use Equals on enum values, so as long as the renamed members keep their underlying values, no status changes meaning. I should confirm that, especially for any enum that is persisted or parsed from strings. A rename would change Enum.Parse and ToString results.

Other files change with this. The provision wizard's size panels use the new Size names in their switches and conversions, and the SR panel's NONE check changes too. The clone StorageRepositoryPanel now derives from VSC.Wizard.WizardPanel, and a couple of stale using directives go away. Anything else still spelling the old members will fail at compile time, which makes the sweep easy to verify with a full build.

For tests, I want to pin down the label mapping for every enum value, including the Unknown default and the Stopping-to-Stopped mapping. I also want getAdjustedValue at its boundaries: just under and at 1 GB and 1 TB, choosing MB, GB and TB with two decimals. Finally, the repository lookup should return non-block repositories, such as an NFS one, for a controller, a Vserver and a vFiler.